When a monitored item's preview state changes, the lists in the sound set window and the monitoring panel keep showing the old texts. They should refresh at once so users see the current state without reopening or reloading the view. Row selection and other state should be kept.

At the moment SndEdit only raises MonitoringTargetsChanged, and only when an item starts or stops being monitored. When a target's state is updated, it just overwrites the dictionary entry, so no listener hears about it and the list rows keep stale texts. I am adding a StateChanged event that fires only when the component is already a target. The monitoring panel can reuse its existing handler. The sound set panel needs its CommonListCtrl lists to redraw their texts. I could call UpdateLists, but that reassigns Adapter.Items and rebuilds the rows, and rebuilding probably drops selection and scroll position. So in the list control I want UpdateTexts to walk the existing ListViewItems and rewrite each sub-item's text from GetTexts on the ComponentListItem in Tag.

Each row needs as many sub-items as GetTexts returns, and the Tag has to be set; both points still need a check. The event handler runs on whatever thread SetState is called from, so I probably need to check marshalling to the UI thread. The panel should unsubscribe in OnClosed. A test should confirm that texts change after a state change while the selection stays the same.